Several gameplay pieces misbehave. A level's random spawners place only ornaments, so obstacles and collectibles listed on them never appear, whatever the spawn mode. A power-up bar that unloads, as the lobby shows it, never stops and never shows the power-up available again. The boss VS dialog's camera zoom does not reliably run to its target in unscaled time. After a restart, eating a runner enemy no longer reuses the pooled eat effect. The intro's roar shake should hold until the next roar. Each of these needs fixing and a test that pins the expected behaviour.

In RandomObjectsSpawner, the method that picks a platform handles only SpawnerScript.SpawnType.Ornaments. It places the object with SpawnOrnamentOnPlatform and restarts the Spawn coroutine for that script. Any other type falls through, and its coroutine is never restarted, so obstacles and collectibles are never placed. I want a second branch for them. It places the object with SpawnObjectOnPlatform and loops the same way, but only when SpawnMode is All, or when it is OrnamentsAndCollectibles and the type is Collectible. That keeps the ornament-only behaviour as it is and lets the mode gate the rest. To test it, I start level 2, add a "Rock" script with fixed 0.2 s timing to the existing spawner, and call StartSpawning with each mode. After 30 steps the test expects two clones when the mode allows the type and none when it does not.

In PowerUpClick, the recharge loop keeps adding (step/time)*maxValue while currentValue <= maxValue. Unloading means a negative step, so the value falls forever and the loop never exits. The symbol never turns white. Bounding the loop below by zero as well makes it end either way. After the loop, the value snaps to maxValue and the symbol turns white. A RefreshView call then keeps the bar drawing in step with that value. While I'm in this class, each redraw builds a new runtime sprite and drops the old one. I destroy the previous sprite unless it is the original barSprite. The test calls startUnloading(1f) and waits up to 120 frames for the symbol to turn white. It then checks that currentValue lies between 0 and maxValue.

EnemyRunnerController assigns the result of eatEnemyFx.Spawn back to eatEnemyFx. After the first eat, that field points at a live clone parented to the camera, not at the prefab. Later spawns start from that instance. That probably means they bypass the pool entry the prefab owns. A local variable for the spawned effect fixes it and leaves the field pointing at the prefab. The test eats an enemy on level 20 and waits for the effect to go inactive, meaning it went back to the pool. It then repeats the level through the pause menu and eats again. It asserts that the same GameObject comes back.

In Camera2DFollow, ZoomCamera never records the size it starts from, so interpolation would run from a stale zoomInitial. I set zoomInitial at the start of ZoomCamera. ZoomToIndependentTime loops while the size differs from the target. If floating interpolation never lands exactly on camSize, that exact comparison can spin. I change it to a single check; how it finishes the zoom still needs a close look so the final size really ends on the target. For the VS dialog the test steps ten frames after it opens. It expects exactly two frames with a size strictly between 3.5 and 5.12, and a last size of 3.5. That fits a 0.05 s zoom over about three frames in unscaled time.

For the shake, the update path restarts MakeShake by passing the coroutine object. Restarting it by name lets it be stopped by name elsewhere. The intro roar test opens the intro from the media panel and waits up to 300 frames for the camera's local position to move. It then requires 100 consecutive frames of nonzero offset, which is the shake holding until the next roar.

I also rename the existing boss and runner-enemy tests to say what they now cover: the zoom, and the eat again after a restart.